The hub's interactable coin/character script still uses the old "Obralio" names: the serialized component type and the blind-box unlock source enum. Elsewhere the project now uses the "Shopkin" names. This script needs to follow that rename so it compiles and keeps the coin pickup and blind-box bar behaviour working.

Right now HubInteractableObralio keeps a serialized field typed as HubObralio. In Start it falls back to GetComponent<HubObralio>() when that field is null. When a coin is collected it calls BlindBoxPanel.SetBlindBoxBar with BlindBoxOpenPanel.ObralioUnlockSources.BlindBoxEarned. SetBlindBoxBar's parameter is now BlindBoxOpenPanel.ShopkinUnlockSources, and other code such as ParseController and the vending code already uses the Shopkin names. So this file has to follow. I'm assuming the hub component is now HubShopkin, which I still need to confirm exists with the same API. Otherwise this file won't compile.

I'm keeping the field name obralio and the class name unchanged. Renaming the field would drop the Unity serialized reference unless I add FormerlySerializedAs. Renaming the class would break prefab script links. Changing the field's type may still break existing inspector references if HubShopkin is a different script asset, so the hub prefabs need a look. A quick check is that the coin tap still increments coins and fills the bar with BlindBoxEarned.